Groups in the project tree are dead ends today. A group appears as a bare leaf: nothing shows which lamps belong to it, and there is no way from the tree to change its members or write scenes to it. A user with a scanned bus should be able to right-click a group, edit its membership and dimming curve, and run a bulk scene setting that reaches only that group's lamps. The group should then list its member lamps beneath it. Other kinds of node should offer no menu. Without this, groups can't be set up or checked from the main window.

Right now RefreshTree adds one node per entry in Bus[b].Group_list under a "Groups" node and tags it with the Group object, and that is all. The node has no children, the tree has no context menu, and a right click does not move the selection. The tags are already in place, though, so the work is mostly to hang actions off them and to fill in the children. For each group I walk Bus[b].LED_list, keep the lamps whose LedIndex is set in group.LampMember, and add one child node per lamp, showing led.TextRelation and tagged with the LED_device. That makes membership visible and gives a test something to look for: a lamp node whose parent carries the group.

For the actions I add one context menu to projectTreeView with two items, "Edit group..." and "Bulk scene setting...". I build the menu in the designer, which also needs a components container for the ContextMenuStrip. A right click in WinForms does not select the node, so NodeMouseClick sets SelectedNode to the clicked node first. In the Opening handler I set each item's Available from whether SelectedNode's Tag is a Group, then cancel the opening when no item is available. That way bus, device or lamp nodes show nothing, and a later item for lamps can use the same pattern. I chose one shared menu with per-node filtering over a separate ContextMenuStrip on each group node, because RefreshTree rebuilds the nodes every time and per-node menus would have to be recreated along with them.

Editing reuses EditGroupDialog. I find the group's index with Array.IndexOf in its bus's Group_list and pass that, the bus index and the group's Text to init_component. A group's dimming curve only makes sense as the curve of its lamps, so on OK I copy group.dimCurveType onto every member lamp. I call RefreshTree after the dialog closes either way, so the child nodes match the new membership.

Bulk setting opens BulkSettingSelection in Group_Write_Scene_Para mode with GroupSceneWork as the worker. GroupSceneWork probably lives elsewhere in the form and still needs a look. The dialog needs a starting curve and colour mode, plus whether the lamps agree on each. I take both from the first member lamp and pass lamps.All(...) comparisons. An empty group is the edge case: there I fall back to the group's own curve and to TheDeviceIsDT6, so no colour page is offered.

Tests should pin three things. Membership chosen in the dialog should end up in each lamp's Group_0_7 bit and in group.LampMember. The tree should show a member lamp under its group node. A bulk scene write started from the group should change scenes on its member lamps and leave lamps outside the group untouched.